The private helper that reads an error body from an HTTP response names its parameter as though it only ever handles the PDF-upload response. It is a general helper, so that name misleads readers. Give it a neutral name that matches what it actually receives, with no change in behaviour.

ExtractErrorMessage reads the response body as a string. If the content type's media type is "application/json", it deserializes that string as a ValidationError and uses its Message. The only thing tying it to the upload call is its parameter name, uploadPDFResponse. Other callers in the client probably pass responses from other endpoints, so the name suggests a narrower contract than the method has, and it will get more confusing as more calls share it.

I am renaming the parameter to response. I am not splitting the method or adding an overload, because nothing in the method depends on the upload. Parameter names are not part of the call sites here unless someone passes the argument by name, so I still need to check callers for named arguments. Behaviour stays identical, including the existing try and the JSON check. Existing tests that cover error handling are enough. A test should still confirm that a JSON ValidationError body gives its Message and that a non-JSON body comes back unchanged.